The window placement command, like the door and edit commands next to it, still uses the old WELVORIO names for the plugin member it inherits, for the pick filter it sets, for the wall lookup on the timber finder and for the aperture enlargement defaults. These shared pieces now go by HRB names, so the commands no longer match them and the project does not build cleanly. Each command should refer to the HRB names. Placing a window, interactively or from Nemetschek, must keep working exactly as it does today.

This command places a free window in a wall. It has two constructors. The plain one sets the command text and the two step prompts from the resource manager. The Nemetschek one skips the prompts when the call comes from Nemetschek. In the interactive flow, step 1 looks up the picked object. It uses a TimberFinderFromTree to walk up from that object to its wall, and returns quietly if nothing is picked. It then loads the aperture enlargements and log cabin parameters and opens CreateWindowDlg. While the dialog is open it disables the buttons and menus and enables them again on close. The cursor-move handler highlights the wall or moves the preview along the wall's X axis. Every one of these paths goes through the inherited mPlugInWELVORIO member to reach Raltalia, the tree and the resource strings.

The problem is naming. The shared base command, the timber finder in SeldeNia.CommonHRB and the defaults library are moving to HRB naming. That means mPlugInHRB, SetHRBPickFilter, FindHRBWallFromPickedID and SeldeNia.HRBDefaults.ApertureEnlargement. Any code that still uses the old names stops compiling. The fix is mostly mechanical, but it touches nearly every method here: both constructors, the Nemetschek entry, the step handlers, the third step, the mouse-move switch, the preview builder, the reset that sets the pick filter again, and the dialog close handler.

I could keep a forwarding property called mPlugInWELVORIO on the base class so that this file needs no changes. I would rather not. Two names for one object is exactly the drift this rename is meant to remove, and the door and edit commands are being moved to the HRB names as well. A direct rename keeps every command consistent. It also lets the compiler catch any place I miss.

Some names I will leave alone on purpose. SeldeNia.CommonWELVORIO.TimberParams, the WELVORIOForms.Apertures dialog, SeldeNia.WelvorioWalls.LogcabinApertureParam and this file's own namespace keep their current names. Whether those also move to HRB needs a separate look, and mixing that into this change would make it harder to review. The resource keys "WindowFree", "ClickExt", "SelectWall", "FixPlacePoint" and "Window" do not change, so the prompts and the undo label stay the same.

Behaviour must not change. I will check that the early return on a null plugin is still the first statement in both constructors. On the Nemetschek path only negative Height or Width returns 0, so a zero size still gets through. A negative picked id still returns 0. The picked id is still passed by ref so the finder can rewrite it to the wall id, and a failed lookup still ends the command. The usedTree choice between Raltalia's tree and mProjectTree, and the undo call that follows it, only change in their member name. The other command files in the same folders need the same treatment, and probably every other subclass of the shared base does too. I will let the build show me which ones remain.

For testing, the main check is a clean build, since a stale name is a compile error. Beyond that, I want one interactive run: pick a wall, confirm the preview cursor follows the mouse along the wall, place a window, and confirm undo and the re-enabled buttons behave as before. I also want the Nemetschek path exercised with a part id inside a wall, to confirm it still resolves to the wall and that a negative size still returns 0.